Each SPED opening record (H001, G001, C001, E001, 1001, 9001 and the EFD Contribuições openers) picks its occurrence type and its IND_MOV value from a different enum member. Each name means the same thing. The opening records should all report a single, consistent mandatory occurrence and the same pair of with-data/without-data indicator values.

Right now H001 declares its Ocorrencia as TipoDeOcorrencia.RegistroPai. Its IND_MOV returns BlocoComDados when Contador is above 1 and BlocoSemDados otherwise. The sibling records use a mix of other names: Permitida, Inclusao, Bloco, Unica, Uno, ObrigatorioUmParaCadaBloco, HaDados/SemDados, Normal/Vazio, ComDadosDoBloco and more. They all mean "mandatory opening record" and "block has / lacks data", but the spread makes the enums hard to reason about. Anything that switches on these values probably has to handle aliases. I am settling on TipoDeOcorrencia.Obrigatorio and on the pair BlocoComDadosInformados/BlocoSemDadosInformados everywhere, instead of keeping one of the older names. The new names match the wording "dados informados" that some openers already use.

The Contador > 1 threshold stays exactly as it is. Only the returned members change. The enum definitions and any serializer or switch still need a look, so that the old members are removed or mapped and nothing references a missing name. A test should pin that H001 with no H005 yields BlocoSemDadosInformados, that adding one child yields BlocoComDadosInformados, and that Ocorrencia is Obrigatorio.